Two spots in the lobby notificator read awkwardly. The download loop puts the response into a throwaway local and copies it into `json` only at the end. The log-colouring code calls its status colour variable `brushO`, which tells a reader nothing. Both should be cleaned up so the code is easier to follow, with no change in behaviour.

In the fetch loop, `webClient.DownloadString(response)` goes into a local `rawJson`. Then `ConnectionIsLost` is cleared, and only after that is `rawJson` copied to `json`, which is then returned. The extra variable does nothing. If the download throws, the catch runs `continue` before either assignment, so that pass of the loop never reaches the return. I'll assign straight to `json`. After that, `ConnectionIsLost = false` runs after `json` is set rather than before. Nothing runs between the two statements, so the order doesn't matter. The existing comment about the static being read on the UI thread stays where it is.

In the log-append code, `brushO` holds the colour picked from `mes[2]`. STARTED is green, ABANDONED red, OPENED yellow, and anything else stays gray. I'll rename it `statusBrush`, which says what it is. This is a local rename, so no other code should need to change. A test should check that a successful fetch still returns the downloaded text and clears `ConnectionIsLost`, and that each status still gets the same colour, with gray for unknown statuses.